Changing a bar's tuplet type, for example to quarter triplets and back, loses marks on its notes. Accidentals already survive, but a staccato or any other articulation disappears once the notes are moved. The wanted outcome is that a tuplet change keeps every mark a note had. Accidentals on every note of a chord, including one whose position moves, should keep their sharps, and playback should keep their pitches. Users should not have to re-enter articulations after changing tuplets.

When a note is added, the add routine first disposes of the note's existing AOI dependant marks. It skips text marks and accidentals, so that a tuplet change re-adding its notes keeps their pitch. Every other mark is still destroyed. A tuplet change takes its notes out and adds them back, so a staccato, or any other mark that is neither text nor an accidental, is lost in the round trip. Excluding mark types one at a time only chases this bug from one type to the next.

I'll invert the filter. The marks worth destroying are only the ones the add itself remakes: ledger lines and following dots. Keeping them would probably leave duplicates or stale positions if the note's line or duration changed. Everything else, including accidentals, articulations and text marks, stays attached. The risk is that some other mark type depends on layout the add recomputes. I still need to check whether anything besides MarkType.LedgerLine and MarkType.DotFollowing gets regenerated when a note is added, and the comment should say what is kept and why.

The existing test, which only covered one sharp, needs widening. It should put a staccato on a plain D5 at beat 1 and a D#5+F#5 chord with sharps at beat 1.25, which quarter triplets move to 1 1/6 and back. After each switch it should assert that the staccato is still on the first note. It should also check that the exported note-on pitches are 74, 78 and 75, which shows that both sharps of the moved chord survive and that the unsharpened note stays at 74.